The scene built by the Scenes setup code cannot spawn or show several Match3 pieces and effects. Rainbow chips, their lightning and crush visuals, and empty chips are missing from the content registry. The chip defeat effect is missing from the pooled effects. As a result, levels that use rainbow boosters or empty chips, or that play the defeat effect, fail at runtime or show nothing. The generated scene should register and pool these assets.

Right now the scene builder adds a ContentAssistant and fills its cItems by loading a fixed list of prefab names from Assets/Prefabs/Match3/. The list covers SlotEmpty, SimpleChip, the Bomb_R0–R3 variants, SwapRocket, Bomb_Appear, Raker, Chip_Clone, FlyCoin and two light effects. It then sets the PoolManager's private "pooled" field from a second name list under Assets/Prefabs/Match3/Effects/. Gameplay probably looks content up by prefab name, so anything left off these lists cannot be instantiated. That would explain why rainbow chips, the SmoothLightning beam, Rainbow_Crush and Rainbow_CrushOut, EmptyChip and ChipDefeatEffect break in the built scene.

The fix is to add those names to the existing arrays. I'll put the rainbow and empty-chip entries after SwapRocket, next to the other chip types, and add ChipDefeatEffect at the end of the pool list. I won't switch to scanning the whole folder. That would pull in prefabs that shouldn't be registered, and it would break the explicit, ordered setup the code uses now. One risk is that Resources.LoadAssetAtPath returns null for a misspelled or missing path, and the null is added silently. So the prefabs must exist under exactly these names; that still needs a check. A test should build the scene and assert that every cItems entry and every pooled entry is non-null and that the new names resolve.